The recorded selected scene name drifts out of sync with what is actually on screen. A direct scene change never records it, and on the hide-current path it is set too early. Also, a forced update that targets the scene already showing drops its live object from the scene list. Both should behave correctly.

Today the scene-change method that takes `scene` sets `IsSceneChanging`, resets `HideStackFlag` and `DeleteStackFlag` and clears `SceneObjects`, but never writes `_selectedSceneName`. So after a plain change the selected name still points at the previous scene. The other method writes `_selectedSceneName = sceneName` before the `withHideCurrent` block. That block may call `AppManager.ChangeScene(sceneName)` when `CurrentSceneObject` is null, or hide the current scene. Setting the name first probably means the hiding logic, or anything it triggers, already sees the new name while it still works on the old scene. I will record the name inside the scene-change method itself, right after `IsSceneChanging = true`. In the other method I will move the assignment to after the hide block, so it happens once the current scene is dealt with. The early-return guards above it still exit without touching the name.

Separately, `forceUpdate` removes the matching entry from `SceneObjects` even when that entry is the scene currently displayed. That probably leaves the visible object untracked and lets a duplicate be built. I will add a check so removal only happens when `CurrentSceneName != sceneName`.

A test should assert three things. After either entry point, `_selectedSceneName` equals the requested scene. A forced update of the current scene keeps its object in `SceneObjects`. A forced update of any other scene still rebuilds it.